Opening the equipment compound tab of the compound window throws an exception for any player below level 100. The page is supposed to stay locked and show its level tip (1543) at that level, but the tab errors instead. The tab should open cleanly for low-level characters, showing the tip with no exception logged. A test should guard this so that the bug does not come back.

In EquipCompoundPanel, the setup path copies the special data into m_CacheSpecialData and then branches on GetPlayerLevel() < 100. Below 100 it hides m_compoundPanel and shows the level tip. m_inlayData is only filled from GameManager.gameManager.PlayerDataPool.InlayData on the level-100 path, but the jump check reads it on the low-level path too. So a low-level player hits a null reference. The smallest correct fix is to assign m_inlayData from the player data pool just before the level branch, so every path sees it. Adding null guards at each read is the alternative, but that would hide the missing data rather than supply it. The assignment only reads existing pool data, so it shouldn't change how the level-100 path behaves, though I still need to confirm that nothing there reassigns the field in a conflicting way.

The test enters the world and asserts the player is below 100. It opens the compound window through the main menu and waits for MenPiaoCompoundPanel. It then hooks Application.logMessageReceived to collect any message containing "Exception" and clicks the third tab under Tabs/Grid. It checks that EquipCompoundPanel appears, that tip 1543 is shown, and that no exceptions were collected. The finally block unhooks the listener and closes the window, so later tests start clean.